The fan-control management code for the high-amperage header no longer builds. It still uses the old names for the fan-control generation and for the smart and fixed fan-config modes. Those names are inconsistent across the fan classes: one says Generation2, another SecondGeneration, a third Hw1stGeneration, and the mode checks mix SmartMode, Smart, FixedMode and RpmFixed. The multi-curve profile modulator type is also probably ambiguous here. This class needs to compile against the unified fan enums and resolve that type clearly, with no change to how it judges or edits fan configurations.

Right now this class sets SmartFanControlGeneration to FanControlGenerations.Generation2 in its constructor. Its start-PWM check switches on targetSmartFanConfig.Mode using FanConfigMode.SmartMode and FanConfigMode.FixedMode. In the Smart case it compares SmartModeConfig.FanConfig.StartPWM against startPwmValue with >=, and in the Fixed case it does the same with FixedModeConfig. Any other mode, VrmMos included, counts as compliant. Later the method that edits the config forces the mode to SmartMode before reading SmartModeConfig. The enum members it names have been renamed to a single scheme (Second, SmartFanMode, RpmFixedMode), and the same rename is spreading through the VRM, SmartGuardian, third-generation and top-level fan classes, so this file has to follow.

I map each old name directly to its replacement rather than adding compatibility aliases on the enums. Keeping the old members around would preserve exactly the inconsistency this cleanup is removing. The switch bodies, the >= comparison and the default branch stay as they are; only the case labels and the assigned mode change. The file already imports the MultiCurveDepositary namespace, but SmartFanMultiCurveConfigProfileModulator probably collides with a same-named type visible through another using. I add a using alias that pins it to the MultiCurveDepositary one, which is the same approach the sibling fan classes take.

Every remaining use of the old generation and mode names elsewhere in the project still needs a look. A test should confirm this class reports the second generation. It should also confirm that Smart and RpmFixed configs are still judged on their own StartPWM with >=, that other modes still pass, and that the editing path still leaves the config in SmartFanMode.